Sorting or merging a range of an inventory packs every stack to the front of that range, even into slots that don't accept that item. A stack should land in the earliest free slot in the range that accepts it, so per-slot restrictions still hold after sorting.

Right now, after merging and sorting the stacks, the method writes `merged[i]` straight into `_slots[from + i]`, stopping at `to`. It never consults `Accepts`, so a restricted slot at the front of the range can receive an item it would refuse anywhere else. Instead I'll place each merged stack in turn. I scan from `from` for the first slot that is empty and accepts the stack. If no slot qualifies, I fall back to the first empty slot via `Array.FindIndex` over the same range. The fallback keeps the promise that nothing is lost. Merging never adds entries, so a free slot should always exist.

This depends on the range slots being null before placement. I still need to check that the earlier part of the method clears them. Otherwise the scan skips occupied slots, or `FindIndex` returns -1. Placement is greedy in sorted order, so a fallback stack can take a slot that a later stack would have accepted.

Tests should cover a range whose first slot accepts only one kind of item, and check that other stacks skip it. A second test should cover a stack that no slot accepts and check it still ends up in the earliest empty slot. A third should check that the sort order is preserved when every slot accepts every stack.